Random clouds never spawn during play. The per-frame chance check can never pass, so the sky stays empty apart from scripted clouds. Separately, the player controller is not told that the game has begun when the fall starts. Both should work as intended.

In Update, the spawn check compares UnityEngine.Random.Range(0, 10000) against 9999. The int overload of Range excludes its upper bound, so the value tops out at 9999, the strict greater-than never holds, and InstantiateCloud is never reached. The existing comment even says so. I keep the rare-spawn intent and change the threshold to 9998. Only 9999 then passes, which gives about one spawn in 10000 frames. The rate depends on frame rate, which is probably acceptable for ambient clouds. Switching to the float overload or a time-based timer would also work, but it is a bigger change than the bug needs. I also correct the comment so it describes the new behaviour.

In the fall sequence, I set characterAnimator's "Fall" trigger and movingClouds, then call playerController.StartGame() so the controller begins gameplay at the same moment. I still need to confirm that playerController is assigned before this point and that StartGame is safe to call. A test should check that a forced Range result of 9999 spawns a cloud and 9998 does not, and that starting the fall calls StartGame once.